Two public helpers in the SolviFen class have meaningless names, `ami` and `amj`. Callers in the structure props code and in ModelTools cannot tell from a call site what the helpers do. The helpers should be renamed so they say what they do, without changing any behaviour.

The first helper takes a document, an object, a name and a layer index. Its summary says it builds a block definition from the object's geometry and keeps an existing definition of that name. The second takes a rail, a profile shape, a closed flag, a start tangent and two tolerances, and returns a Brep. Its summary says it sweeps the profile along the rail without turning. Nobody can guess any of that from `ami` or `amj`. I am renaming them `makeBlockDefinition` and `sweepProfile` and leaving the signatures and bodies alone. I could add wrappers under the new names and keep the old ones as forwarders, but that leaves the unreadable names around to be reused, so a straight rename is cleaner.

Every call site has to change with it. I know of one in the props code that builds the instance definition cache, one there that sweeps each transformed curve, and one in ModelTools that adds a temporary Brep, defines a block and then deletes the Brep. I still need to search the project for other callers, reflection, or string references before I rename. No behaviour changes. A test should simply show that the same inputs give the same block definition and the same sweep result as before.